The Enemy script, and several others, carry compiler noise. There is an unused local `targetpos` in setup, and there are redundant `(int)` casts on `UnityEngine.Random.RandomRange` results in the difficulty switch. These produce warnings that bury real problems. Clean them up without changing gameplay behaviour.

In Enemy's setup, `Vector3 targetpos = player.position;` is assigned and never read. The compiler flags it as an unused local, so I can drop it. The `player` field is still assigned just above it, so nothing else depends on the local. In the difficulty switch, the normal and hard cases wrap `UnityEngine.Random.RandomRange(0,4)` and `(0,7)` in `(int)(...)`. Both arguments are integer literals, so the int overload is chosen and already returns an int. The cast is redundant, and removing it keeps the exclusive upper bound and the resulting `rand` values the same.

I'm keeping `RandomRange` itself for now and not switching to `Range`. Swapping the API is a separate choice, and I want this pass to stay behaviour-neutral. The same kind of cleanup applies elsewhere in the project: the no-op `Mathf.Abs(1)`, the unused `str` locals, and a redundant `as Rigidbody`. A quick play check on each difficulty, confirming enemy randomness is unchanged, is enough verification.